The API3 measurement wrappers no longer line up with the enum types they expose. The API3 layer is meant to have its own public enum types (TrackInputChannelIndex, MeasurementType, SourceDataType, NumberOfGraphPoints and similar), distinct from the ones in DalleVex.API. Because of that, the wrapper members that pass these values to and from the underlying API objects no longer build. Scripts written against API3 should keep using the same member names and enum names, and every value should reach the underlying measurement unchanged and come back unchanged.

Today every wrapper member in this class hands the enum straight through. TrackChannel reads and writes Instance.TrackChannel directly. MeasurementType returns ((IMeasurement)Instance).MeasurementType as it is. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData pass their SourceDataType argument untouched to IMeasurementBase, and both ExportData overloads do the same with NumberOfGraphPoints. That only works while the API3 signature and the underlying interface share one type.

They no longer do. The names used in the API3 signatures now resolve to API3's own enum types, while IMeasurementBase, IMeasurement and the measurement instance still speak in DalleVex.API types. C# has no implicit conversion between two distinct enum types, so each of these pass-throughs fails to compile. The same break shows up in the sibling wrappers: bandpass Selectivity, PhaseReferenceChannel, and the stepped-sweep TrackChannel go through ISteppedFrequencySweepMeasurementBase. Those need the identical treatment, and any other API3 wrapper that forwards one of these enums probably does too and still needs a look.

I'm going with an explicit cast at each boundary. The inbound direction casts to the fully qualified DalleVex.API type, because the short name now means the API3 type. The outbound direction casts to the API3 type. This assumes the API3 enums carry the same underlying numeric values as their DalleVex.API counterparts, which is probably how they were defined, but it needs checking. The alternative would be a switch or lookup that maps member by member. That would survive a reordering, but it adds a lot of boilerplate across many wrapper classes for no present benefit. A cast also keeps every method a one-liner, matching how the wrappers already read.

The cast's weakness is that it is silent. If the two enums ever drift apart, whether a member is added on one side only, members are reordered, or a value is renumbered, the conversion still compiles and quietly hands over the wrong meaning. A value outside the defined members, such as a caller casting an arbitrary int, passes through in both directions with no check, exactly as it did before. The comments on GetDataVisible and GetDataTimestamp say dataIndex is not range-checked here, and that stays true; only the type argument is converted. Nothing else about these members changes. The doc comments, names and signatures stay as they are, so script authors see no difference.

Beyond this class, every wrapper that exposes one of these enums has to get the same two-way conversion. That includes the stepped sweep, bandpass sweep and IMD sweep classes already in line, plus any other API3 class forwarding MeasurementType, SourceDataType, NumberOfGraphPoints, InputChannelIndex, TrackInputChannelIndex or BandpassSweepSelectivityType. A build of the whole project will flag whichever ones I miss, since they won't compile.

A test should pin down that each API3 enum matches its DalleVex.API counterpart, with the same member names and the same numeric values for every member. That is exactly what makes the casts correct, and it should fail loudly if the two ever diverge. It is also worth checking round trips through the wrapper: setting TrackChannel and reading it back gives the same API3 value, and SetDataVisible followed by GetDataVisible for a given SourceDataType and index agrees. ExportData should reach the underlying call with the matching NumberOfGraphPoints member in both overloads.